Loading, adding or editing an illness record fails outright when the record has no expected date of recovery. The list and the responses returned after a save should come back normally, with that date left blank. Saving is also not all-or-nothing. An illness, its main symptoms and its causes are written in separate steps, so a failure partway through can leave an illness saved with only some of its symptoms or causes. Adding or updating an illness should either store everything or nothing, so records do not end up half-written.

Four places in this class build an illness response from a DataRow, including the listing, the result after an insert, and the result after an update. Each one reads EXPECTEDDATEOFRECOVERY with ToString() and passes the result to Convert.ToDateTime. When the column is NULL in the database, ToString() on the DBNull value returns an empty string. Convert.ToDateTime on an empty string throws a FormatException, so a single illness with no recovery date breaks the whole response. A missing recovery date is an ordinary case, since it is often unknown when an illness is first logged.

The fix is to read the value into a string first and check it. If the string is empty, ExpectedDateofRecovery becomes an empty string. Otherwise I parse it and format it with ToShortDateString as before. This keeps the property's string type and its output format unchanged for rows that do have a date. I could check dr.IsNull or compare against DBNull.Value instead. The empty-string check is enough here, because ToString() on DBNull always gives an empty string, and it lets all four call sites share one simple pattern. Whitespace-only strings would still throw, but a datetime column should never produce one.

The save paths are the second problem. In insert and update, dap.Fill runs the main procedure. Then each entry in MainSymptom1 and each entry in Causeofillness1 gets its own stored-procedure call through a fresh SqlCommand on the same connection. Each call commits on its own. If, say, the third symptom insert fails, the illness row and the first two symptoms stay in the database. I want all of those calls in one SqlTransaction. BeginTransaction needs an open connection, and right now the code leaves it to Fill to open and close the connection around each call. So I open con explicitly, begin the transaction, and assign it to cmd and to every cmd1 inside both loops. SQL Server rejects a command on a connection with a pending local transaction unless that command is enlisted, so no command can be left out. Because Fill no longer has to open the connection, it will leave it open, which is what the transaction needs. I am assuming cmd is the select command behind dap. That matches how it is used, but I should confirm it.

I put Commit after both loops, before the code reads ds.Tables[1] to build the response. The rows come from the first Fill, so committing first does not change what is returned. I also need to check how con is created and disposed. If the connection is disposed when an exception escapes, the uncommitted transaction is rolled back. If it is not, the connection stays open with the transaction pending, so I want that confirmed or handled with an explicit rollback.

Nothing outside this file needs to change. The stored procedures and the response shape stay as they are. The procedures only have to run in a caller's transaction, which they should, as long as none of them manages its own transactions in a way that conflicts.

Tests should cover three things. A row with a NULL EXPECTEDDATEOFRECOVERY must come back from the listing, insert and update with an empty ExpectedDateofRecovery and no exception. A row with a real date must still give the same short-date text as before. For atomicity, make a symptom or cause insert fail partway through and confirm that neither the illness row nor any earlier symptom rows remain. Then run the same check for update, confirming the original data is untouched.